The generated node-processing classes, including the one for TIMP014ProcessingFBE_NODE_2, are full of explicit casts on numeric literals and parameters that do nothing: `(byte)10`, `(short)-3`, `(uint)4294967040`, `(uint)0` and the like. They appear in property setters, in the default values assigned at construction, and in the IsValid* checks. They clutter the code, make it harder to review, and trigger redundant-cast analyzer warnings. I want the generated code to be free of casts that do no work. The clamping and validation behaviour must stay exactly the same.

Right now the setter for the byte field Q clamps its value into 5..10 against `(byte)` literals. The short field DEPTH clamps into -12..-3 against `(short)` literals, and the uint ID clamps against `(uint)4294967040`. Each then runs its IsValid* method. The initial values, `(byte)10` for Q and `(short)-3` for DEPTH, are also cast. The validators repeat the same casts on both the bounds and the step check. Q tests `(uint) q % (uint)(5) != (uint)0`, DEPTH tests `(short) d % (short)(3) != (short)0`, and ID tests `id % (uint)(1) != (uint)0`. Almost none of these casts change anything.

The reason they do nothing is C#'s own rules. A constant int expression converts implicitly to byte or short when it fits, so `_val = 10` and `_val = -3` compile unchanged. Comparisons such as `_val > 10` already promote byte or short to int, as the cast versions did. The literal 4294967040 is too large for int, so it is typed uint already. In the DEPTH modulo, casting to short gained nothing, because short operands are promoted to int before `%` anyway. Taking the casts out produces the same arithmetic. For ID, `id % 1` with a constant 1 resolves to uint arithmetic, and comparing the result to `0` is equally fine.

Not every cast goes. `(uint)0e0` stays: 0e0 is a double literal, and double has no implicit conversion to uint, so that cast is required. In the Q validator I keep `(uint)(5)` and drop the cast on the parameter, along with the casts on 0 and 10. The byte then widens to uint implicitly, and for values in 5..10 the remainder is the same whether the arithmetic is int or uint. I prefer removing the casts over silencing the analyzer with a pragma or a suppression, because the point is code a reader can follow, not just a quieter build.

The edge cases to check are the negative range for DEPTH and the upper end of ID. For DEPTH, C#'s remainder keeps the dividend's sign: -12, -9, -6 and -3 give 0, and -4 gives a nonzero result. That holds with or without the short casts, so the multiple-of-3 check behaves as before, and -3 is also allowed explicitly. For ID, the lower bound `id < (uint)0e0` can never be true for a uint. That was already the case, and this cleanup doesn't touch it. The upper clamp at 4294967040 keeps its meaning because the literal was always uint.

This class is probably produced by a template shared with other generated classes. The same cleanup likely needs to go into the template and every class it emits, which is probably what the other changed files are. I need to look at whether any other field types, such as decimal or long, get casts that are actually needed, so the template doesn't drop too many.

Tests should pin down that behaviour is unchanged. For Q: setting 11 clamps to 10 and 4 clamps to 5, 5 and 10 pass validation, and 7 fails. For DEPTH: -2 clamps to -3 and -13 clamps to -12, -12, -9, -6 and -3 pass, and -4 fails. For ID: a value above 4294967040 clamps to it. The constructor defaults should still come out as 10 for Q and -3 for DEPTH.